In the file picker, files whose extensions use uppercase or mixed case, such as "MOVIE.AVI", do not get the matching type icon the way lowercase ".avi" files do. Icons should reflect the file type regardless of how the extension is capitalised.

The adapter's view code switches directly on `_items[position].FileExtension` and compares it against lowercase literals such as ".avi". Since string switches in C# compare ordinally, an extension like ".AVI" or ".Avi" matches no case. It probably falls through to whatever the switch does for unknown types. Files from cameras or Windows machines often have uppercase extensions, so this is common. I'll normalise the value with `ToLower()` before switching. That keeps every existing lowercase case label valid without duplicating labels for each casing.

`ToLowerInvariant` would avoid culture quirks such as the Turkish dotted I. Plain `ToLower` is the minimal fix and works for the extensions listed. If `FileExtension` can be null, for example for folders or extensionless files, calling `ToLower` would throw where the switch previously tolerated null, so I need to check how that property is populated. A test should confirm that ".AVI" and ".avi" both get the video icon.